Code that works with a customer object reaches the customer's data row through a member whose name, `aghr`, says nothing about what it holds. At least one importer reaches the same data as `CurrentRow` instead. Anyone reading the delivery-note invoicer, order entry or the article importers has to already know that this is the customer record. The row should be reachable under one descriptive, customer-specific name that every caller uses. Invoicing, e-mail collection, points and import behaviour must stay exactly as they are today.

Today the delivery-note invoicer reads several customer fields through `cliente.aghr`. It checks `Emitir_Fra_Por_Empleado` to decide whether each sub-customer gets its own invoice. It reads `NoEnviar_Documentacion_Email` and `E_Mail` to decide whether to parse addresses with `MailAddressParser.bllx` into `_mailsByCustomer`, keyed by `Codigo`. It also passes `Codigo` to `aigx` when working out `Puntos_Acumulados`, once on each of the two save paths. The logic is fine. The problem is only the name: `aghr` is unclear, and one importer uses `kt.CurrentRow` for what is probably the same row. That leaves two spellings for one concept.

I will expose the row as `CustomerRow` and move every caller to it. I considered keeping `aghr` and adding the new name as an alias next to it. That would leave two ways to reach the row, and new code would keep copying whichever one it finds first. I also considered standardising on `CurrentRow`, since one caller already uses it. But "current" says nothing about what kind of row it is. `CustomerRow` reads correctly wherever a customer object appears, including in order and invoice code that deals with several kinds of rows.

This is a pure rename, so behaviour has to match line for line. Every condition in the invoicer keeps its exact form. `bInsert` is set only when `Emitir_Fra_Por_Empleado` is true. Addresses are collected only when `NoEnviar_Documentacion_Email` is set and `E_Mail` is neither null nor empty. A `Codigo` already in the dictionary is not parsed again, and an empty parse result is not added. The importers assign fields through the same accessor, not just read them, so it has to keep returning the live row object and not a copy. Otherwise the values written in `Nuevo`-based imports would be lost.

Other files change with this. Order entry uses the row's `Codigo` for `agju` and `agjs` when handling credit-note points. Both article importers fill many fields on a freshly created customer. All of these move to the new name. Any remaining references to `aghr` or `CurrentRow` on the customer class still need a project-wide search, including any outside the files I am editing, because the build will break wherever one is missed.

A test should pin down a few things. A customer with `Emitir_Fra_Por_Empleado` set still produces per-sub-customer invoices. A customer with the e-mail flag and a non-empty address ends up in `_mailsByCustomer` exactly once. Points are computed against the right customer code on both save paths. For the importers, an imported customer should carry the mapped fields, for example the concatenated `Cuenta_Corriente` and the negated `Albaranes_No_Valorados`, once it is saved.